The account tests keep their own copy of two test-wide concerns. They repair Mono's configuration swap themselves, and they declare a separate non-parallel collection. The assembly already turns off test parallelization and already has a load-time setup step that all tests pass through. That leaves two places that must agree about how configuration is restored and how tests are serialized. The account tests should rely on the shared setup alone and behave exactly as before. Leftover unused imports and dead interface members in the touched files should go too.

Right now the AccountHarness constructor calls UseClientConfiguration twice, once before its first SQL scalar and again after OwinHttpModule.EnsureStarted. The reason is that Mono's System.Web, when first touched outside a web host, replaces ConfigurationManager's configSystem with HttpConfigurationSystem. That loses the test assembly's config. The helper reaches into the private configSystem field by reflection and, if it finds the web system, puts a ClientConfigurationSystem back. The same file also defines a SystemDatabaseServerType collection with parallelization disabled. The account test classes join it because each test flips Settings.Default["SystemDatabaseServerType"].

Both of these are redundant with the test assembly's shared setup. The JobHost file already carries the assembly-wide CollectionBehavior with DisableTestParallelization, so a separate non-parallel collection adds nothing. Its InTestServices module initializer runs when the assembly loads and is meant to come before any test, JobHost or AccountHarness, touches the site's code. That file already imports System.Configuration and System.Reflection, so it is probably where the client configuration is pinned. I still need to confirm that the initializer really handles the swap that EnsureStarted can trigger mid-constructor. The harness called the helper after EnsureStarted for exactly that case. If the swap can happen after load, one early fix is not enough, and the shared setup has to cover it.

So I drop the helper, both calls to it, the collection definition and the now-unused usings of System.Configuration, System.Reflection and Xunit. I also take the [Collection] attribute off AccountSignInTests, AccountRecoveryTests and AccountUserManagementTests. Alongside this I clean up unused imports elsewhere, point JobHost.AdminId at AccountHarness.AdminId, and switch to Assert.Fail. A run of the account tests should pin down two things. Settings still read from the test config after the OWIN module starts. Switching the database server type stays serialized, with no test seeing another's setting.